The error-to-status mapping in RequestHandlerHelper hardcodes gRPC status codes as bare integers (10 and 9). Readers have to memorize the gRPC code table to know which status each exception produces. The values should be self-describing so the mapping is easy to audit and harder to get wrong. The wire values must not change.

Each branch of the helper builds a Google.Rpc.Status. Three branches put 10 in the Code field with an AbortedDetails payload. One branch, the offline-endpoint case, puts 9. Those integers are gRPC's Aborted and FailedPrecondition. The AbortedDetails attached to the first three match that, but nothing in the code says so. Since Google.Rpc.Status.Code is an int, I will cast from the StatusCode enum instead of keeping literals. That gives named values without adding any constants of my own. It probably also means checking that the file already imports the namespace StatusCode lives in, likely Grpc.Core, or adding that using.

The casts produce exactly 10 and 9, so clients see no change. A test should pin the numeric Code returned for each exception path, asserting against both the enum and the raw value. That keeps the wire contract fixed if someone later edits the mapping. I am leaving the Message and Details construction as it is.